When a player reaches the title screen with keyboard and mouse and then picks up a gamepad, the pad's first navigation move does nothing useful, so the pad alone cannot reach the options. That first move should focus the lobby's visible entry button. The next step down should land on the options, which the pad's submit opens.

When the control scheme changes, ControlsChangeHandler only records CurrentControlScheme and raises OnControlsChanged. Panels pick their default selectable when they get control, but the title got control while the keyboard and mouse were in use, so nothing is selected when the pad arrives. The pad's navigate then has no starting point. I want the scheme change itself to select, for each UIBase on UIManager.Instance.CurrentControlStack, its defaultSelectable through DoControlSelection. That is the same thing the panels do when they get control. I will do it only when UseDefaultSelectable is set, and guard against a missing UIManager or a null stack.

The alternative is to make every panel listen for the scheme change. That spreads the same fix across many panels, so one spot in the handler is simpler. For a test, I show the title and drive "UI/Navigate" down and back to zero on the pad's stick control (via GameStart.ControlOf), ticking after each. Then I press "UI/Submit" on the pad and assert that UI_OptionsPanel is opened and that no errors were logged.